The soil chart viewer keeps its main shape collections in fields whose names are long strings of capital letters that say nothing about what they hold. One holds the depth marks, one holds the plotted point ellipses, one holds the level lines, and one holds the graph lines. Anyone reading the label, level-line or scale-bar code has to trace each of them back to find out what it is, and some comments even quote these names. I want these collections to have readable names throughout the viewer, with chart behaviour left exactly as it is.

In this file the label and level-line code works on three of these collections. FLOGICCHCFALJOHNINKPCDACOIDCGHKIMHPO holds the depth marks. The axis and level labels read their Y1 and position from them, and IsNotMainLevel compares a mark's Y1 against mainLevelLines[i].YCoord using exact equality. AFMAMEABDLGDEGNGDFMMDIHHIADBHJGBHOPM holds the point ellipses. The node labels read Canvas.Top and Canvas.Left back from every second entry, starting at index 1. LJODCNMBLDBEKPALFOGGNILGHDHNMLCNIGGC holds LevelLine objects that are built with a left value of 30 and later moved with SetPosition. None of these names says what its list contains, so every method that touches them is harder to follow than it should be.

The fix is a rename and nothing more. The marks list becomes marks, the ellipse list becomes points, the level-line list becomes levelLines, and the list that the shape-gathering loop walks alongside them becomes graphLines. I choose these names because they match how the code uses the lists. marks are indexed together with label indices and mark indices. points are Ellipse objects, and elsewhere they are assigned to an Ellipse variable. levelLines hold LevelLine instances. I could add explanatory comments next to each use, or wrap each list in a well-named local variable, but that leaves the meaningless identifier as the true name and spreads the explanation around. Renaming at the declaration fixes it once.

I keep the scope narrow on purpose. Other fields are just as unclear, for example the axis-label list, the level-label list, the node-label list, the dictionary keyed by mark index, and the collections used for the water column and water line. I leave them alone for now. A rename of only these four collections is easy to review and easy to check for a pure mechanical substitution. The rest can follow once this lands.

Every reference has to move together, or the build breaks. The viewer is split across several files, so the shape-gathering method, the code that sizes depthScaleBar, the leader-line and water-column placement, and the loop that styles ellipses in non-Ks modes all need the same substitution. The field declarations also need it, and they probably live in yet another file that I still need to check. Comments that quote the old identifiers need updating too, such as the note about the scale bar spanning the first and last items and the note that Last() throws on an empty list. Otherwise they point at names that no longer exist.

Behaviour must not change, including the awkward parts. The index arithmetic stays as it is: loops stepping by 2 from index 1, the Count - 1 bound on leader lines, and markIndex used as a dictionary key. The reliance on Last() and [0] over a non-empty points list also stays. So do the exact double comparison in IsNotMainLevel and the assumption that dictionary enumeration order matches insertion order. All of these are carried over untouched. The rename does not fix or alter any of them.

For verification I mostly rely on the compiler. Any reference I miss fails the build, because the old identifiers disappear. A test worth having renders a profile with a few data pairs and at least one main level line. It should check that the axis and level labels are placed at the same Canvas.Top and Canvas.Left offsets as before, that the depth-scale bar height still equals the span between the first and last point tops plus 1.5, and that the level lines get only the non-main marks. That pins down that the rename is purely cosmetic.